On the citation search page, two things can leave the user stuck. If opening a citation from the results list throws an exception, or applying search filters fails while results load from the server or the offline table, the loading overlay can stay on screen and the user gets no explanation. Failures in both places should end with the overlay dismissed and a clear message to the user. Separately, when the filters reset to the current officer, the officer filter value that is actually applied should match the officer shown.

Tapping a citation awaits SelectAndPushToCitationTabbedPage(model.CitationId) and then calls DismissLoading and shows errMsg if it is not empty. Any exception skips all of that, so the overlay stays and nothing is shown. I'll wrap only the await in a try/catch and, on failure, set errMsg to "Unable to open. Please contact your administrator." The existing DismissLoading and message display then run unchanged, and I don't need a second error path. I'm not bringing in the exception text, because a generic instruction is more useful to field users.

Apply has the same weakness. It calls DisplayLoading("Loading..."), then awaits either SetSearchResultsFromOfflineSyncTable or, after clearing CitationList and resetting _hasRecordsToLoad and _currentPage, SetSearchResultsFromServer, and only then calls DismissLoading. A throw there leaves the overlay up. I'll put both branches in a try, show ErrorToastNotification("Error loading citations from server") in the catch, and move DismissLoading into a finally so it runs on every path. The toast says "server" even in offline mode. That wording is probably acceptable for now but is worth checking. Code after the apply block, which flips the toolbar to "Filter" and hides the panel, still runs either way. On an online failure CitationList will already be empty, which is acceptable.

In the reset block, CurrentOfficer is chosen from OfficerList by the user's Id, and the location is pushed into CurrentCitationFilters.LocationId, but the officer never goes into CurrentCitationFilters.OfficerId. The displayed officer and the filter actually applied can therefore disagree. I'll set OfficerId from CurrentOfficer?.AutoCompleteObjectId, falling back to -1 when there is no match. I should confirm that -1 means "any officer" in the filter model. Tests should pin down three behaviours. A throwing navigation dismisses loading and shows the generic message. A throwing server or offline search dismisses loading and toasts. A reset sets OfficerId to the matched officer, or to -1 when the list has no match.